The UI service tests compose UiService against a mocked IUiFactory. Because of that, nothing checks that the real factory composes under MEF, or that add-ins asking for IUiFactory get the same instance as those asking for IUiFactoryEx. I want the tests to exercise the real factory and pin down that both contracts resolve to it.

Today Compose builds a CompositionContainer from a TypeCatalog holding only UiService. It then supplies a bare Mock<IUiFactory> as an exported value. Whatever the real factory exports is never composed in these tests, so a broken or missing export would go unnoticed. I'll put typeof(UiFactory) into the catalog and drop the mock, so UiService imports the real thing. That probably only works if UiFactory can be built where WPF is absent, such as the Mono test host. Related edits elsewhere point that way: pane content is returned as object, and DisableComObjectEagerCleanup is guarded against PlatformNotSupportedException.

I'll also add a separate test with a container holding only UiFactory. It should resolve IUiFactory, assert the result is a UiFactory, and assert that resolving IUiFactoryEx yields the same instance. That same-instance check is the key point: add-ins on the old contract must get the extended factory, not a second copy.